When a car's German body type (Limousine, Kombi, Cabrio, and so on) is mapped for the library data center, it comes out as an upper-case code such as ESTATE_CAR. The receiving side probably expects PascalCase names such as EstateCar. Until the names match, car body types may be misread or dropped.

Today the VehicleClasses.Car entry in this dictionary maps each German key to an upper-snake-case code: "Kombi" to "ESTATE_CAR", "Gelaendewagen" to "OFFROAD", "Andere" to "OTHER_CAR", and so on. The German keys are probably what we read from our own data, so they stay as they are. Only the values change to "Limousine", "EstateCar", "Cabrio", "SportsCar", "OffRoad", "SmallCar", "Van" and "OtherCar".

I could convert the old codes mechanically at lookup time instead. That fails on cases like OFFROAD, which would become "Offroad" rather than "OffRoad", so editing the table itself is clearer. Some points still need a look:
- whether other vehicle classes in this dictionary use the same old style;
- whether anything compares against the upper-case strings.

A test should check that every car key maps to its exact new value, with OffRoad's casing as a deliberate case. It should also check that an unknown key behaves as before.